Loading from the cloud always overwrites the local save with whatever the cloud holds, even when the local save is newer. For example, progress written while sign-in was refused never reached the cloud. Starting the game should bring back the cloud save on a new device but keep a newer local save instead of losing that progress.

Today, loadFromCloud calls Social.LoadGameData. If the call succeeds and cloudSaveData.fromJson parses the data, it writes that data over the local key and then loads the local save into plInfo. That is harmless only as long as nothing calls it at start. Once the loading scene loads the save from the start page whenever the player is signed in, an older cloud copy would wipe progress that was saved locally but never uploaded. Saves already carry dataIdx, so I keep the cloud data only when it parses and its dataIdx is greater than the local save's. Otherwise the local save stays. Either way I load the kept save and finish WORK_LOAD.

A failed call should still show the failure and return. An empty or unparsable file, though, is no longer a failure. It just leaves the local save, so a new account without a cloud file still reaches the lobby. The test should restart with no local prefs and see the cloud's name and pearls. Then it should write a save while sign-in fails, restart, and see the local pearls kept.